The code is littered with misspelled identifiers and comments. Examples are the handler named LoopCnt_ValueChaned, the AsyncCtrl methods UpDate_LoopCnt and Get_loopCnt, and banner comments reading "Start Commmmad", "Stop Commmmad" and "Stop Commmad End". Similar typos appear in other parts of the project, in names such as StepForm_Xops, Pake_Click, CommRcvfFial_Event and CnnectCnt. They make the code hard to search and read, and they invite further mistakes. The spelling should be corrected consistently across the project, and the behaviour should stay exactly the same.

In this file, each AsyncCtrl form's numLoopCnt.ValueChanged event is wired to a handler called LoopCnt_ValueChaned. The handler casts the sender to Step_Form.NumUpDown, takes the channel, calls UpDate_LoopCnt on that channel's form and reads the value back with Get_loopCnt. It then stores the count as text in myInit.LoopCnt[ch]. The logic is fine. Only the names are inconsistent, and the section comments around Start_AsyncControl and Stop_AsyncControl misspell "Command" in two different ways.

I'm renaming the handler to LoopCnt_ValueChanged. The subscription and the method are both in this file, so they change together. The AsyncCtrl methods become Update_LoopCnt and Get_LoopCnt, which matches the casing of Update_Value, already used elsewhere. That rename has to happen in the form class as well, or this file won't compile. I'm doing a plain rename with no compatibility aliases because these are internal members. Adding shims would keep the old misspellings alive. The comment fixes carry no risk.

The same kind of cleanup goes on elsewhere: StepForm_Xops/Yops become Xpos/Ypos, NumUpDown_ValueChaned becomes NumUpDown_ValueChanged, Pake_Click becomes Peke_Click, CommRcvfFial_Event becomes CommRcvFail_Event, and CnnectCnt becomes ConnectCnt. One case needs a look. If StepForm_Xops is bound to keys in a saved settings file, renaming the field must not change the key names, or saved window positions would be lost. Nothing should change at runtime. A test should confirm that changing a loop count still writes the same string into myInit.LoopCnt for the correct channel, and that step-form positions persist across a restart.